The IntParam page still imports and instantiates the old THEMEPROCBS framework and data-access names. Those assemblies have been renamed to WELNONO, so the page no longer lines up with the rest of the project. It needs to reference the renamed namespaces and classes so that it compiles and behaves as before.

Today IntParam imports WELNONO.DAL_THEMEPROCBS along with the THEMEPROCBSFRW.FRW namespaces for CBS_Config, TTDeveloper and TTXMLMessage. It also creates objcls as a DAL_THEMEPROCBS.clsTHEMEPROCBS. The framework and data-access layers are being renamed: DAL_THEMEPROCBS.clsTHEMEPROCBS becomes DAL_WELNONO.clsWELNONO, and THEMEPROCBSFRW becomes WELNONOFRW. Other files such as clsDepPayment, DAL_Address and TTBusnOptions are moving to the same names, so this page would fail to resolve those types unless it follows. I only rewrite the namespace and type references and leave the member names alone. ObjTHEMEPROCBS stays as it is, just as the other files keep that field name, which keeps the edit small and its behaviour unchanged.

Some names probably still use the old prefix elsewhere, for example THEMEPROCBS.Authorization.Components in another page. I should check that this file uses nothing else under THEMEPROCBSFRW. A successful build of the whole solution is the main test. After that, a smoke test of the IntParam page should confirm that its data calls through objcls still work.